The bounding-box types in the QuareLor namespace still carry the old AGN_ prefix, which no longer matches the project's naming. The axis-aligned box classes, both the float and double variants, should be known under the ELVIRIA_ prefix. Every place that builds, stores or takes these boxes should use the new names so the solution still compiles.

In this polygon class, Get_AABBox and its geo counterpart scan the points for MinX, MaxX, MinY and MaxY. They then build an AGN_AABBox from the four corners, tagged "normal" or "geo". The AABB and geo_AABB properties are typed AGN_AABBox. Once the box classes are renamed to ELVIRIA_AABBox and ELVIRIA_AABBoxD, every reference to the old names stops compiling. So this file has to follow the rename: both constructor calls and both property types change.

I am doing a plain rename and not adding aliases or leaving a shim under the old name. A shim would keep two names for the same type alive, and the point is to drop the prefix entirely. The corner order, the min/max logic and the "normal" and "geo" tags stay exactly as they are. The quadrilateral classes, the drawing routine in IxvaRex and the tile and file bounding helpers need the same substitution, covering both the float and the double variants. I should search the whole solution for any leftover AGN_AABBox or AGN_AABBoxD reference. A test only needs to confirm that the solution builds and that AABB still gives the same corners for a known set of points.